Clean up small bits of redundant code across the game scripts. The camera movement in CameraController stores its MoveTowards result in a throwaway local. Similar leftovers elsewhere are: a variable initialised and then overwritten at once, a duplicated assignment, and unused Instantiate results. They add noise and compiler warnings without changing behaviour, and should go.

In CameraController, both the moveToMenue and moveToStart branches compute Vector3.MoveTowards toward their target position into a local tempPos, then assign it to gameObject.transform.position on the next line. The local has no other use, so I can assign the MoveTowards result straight to the position. The rotation code after each move stays as it is, including the note that rotation is capped and can finish after the move does. The step size stays cameraMoveDistance, so the camera moves exactly as before. I keep this a pure refactor and leave the spelling of moveToMenue alone, since renaming it could touch other code.

The same pass covers other scripts. In EnemyController, directionToRun is set to zero and then overwritten, so it becomes a single initialisation. PlayerController has a duplicate playSoundOld assignment to drop. SpawnerController and GameController keep GameObject locals from Instantiate that are never read. No test needs to change; a quick play-through of the menu and start camera transitions is enough.